Calling OpenTutorial on the tutorial box throws a "not implemented" exception, so any point in the game that tries to show a tutorial crashes that action. Each tutorial should appear once, the first time the player reaches it, with its text and a close button. It should also offer a way to turn tutorials off that the game remembers. New players need these hints, and the crash blocks play.

Today Tutorial only sets up its singleton in Awake. OpenTutorial throws NotImplementedException with a "Pending" message that lists the start flow, menus, save/load and game over, so every caller fails. The other screens in that list are being filled in alongside it, which is why this one can't stay a stub. I'll wire in a Text for the body, a Toggle for "show tutorials" and a close Button. Closing just deactivates the object. The toggle writes Raiders.MiscGameData.showTutorials, so the setting lives with the game data.

Texts are stored as GameText fields named t0, t1 and so on. A switch would have to grow with every new tutorial, so I'll look them up by reflection on "t" + index. The catch is that a missing field gives a null reference, so each index passed in needs a matching field. Already-seen tutorials are tracked in Lists.TutorialsViewed. A repeat call returns early, and the id is recorded before the box shows. Whether callers check showTutorials before calling, I still need to look into. Tests should pin down that a second call with the same index does nothing, and that toggling updates the flag.